The game player's scripted commands and screen report disagree with what a player can actually see. "press" picks a button that is active with its collider enabled, even when that button has slid off the screen, as the thumbnails do when the close-up opens. The screen report also judges a line only by its object's own position, so a lasso whose points are on screen can be left unreported. Both should match what is actually visible.

Right now the "press" command takes the first active SceneButton whose argument matches and whose collider is enabled. It never checks where that button is on screen. InView exists, but it tests only g.transform.position through the camera from SceneButton.CameraOf, and the screen report calls it with the object alone. For a LineRenderer that is the wrong point: a line's points can be in view while its transform is not, so "Lasso: line of 64" can be missing even while the lasso is drawn. I'll give InView an explicit point. "press" will then require the button's own position to be in view. The report will count an object as in view if its transform is, or if it is a LineRenderer and any of its positions is. I'm keeping the single viewport test rather than adding a separate bounds check, so "press" and the screen report keep sharing one rule. I'm also leaving the camera lookup and the z > 0 test as they are.

The edge cases are buttons just past the screen edge, and lines with every point behind the camera. Both should count as out of view. SceneButton's Hit also has to ignore touches off the screen, so that "tap" agrees with "press". A test should do three things. Open the close-up and check that "press 4.0.1" and a tap on a thumbnail both report no shown button. Close it and check that the tap works. Then hold fire for half a second and confirm the report contains "Lasso: line of 64".